Requests sent before a realm is entered should go to whatever auth server is configured at the moment they are sent. Today the session records the auth server address when it is cleared, so an `rpc=` override applied afterwards is ignored and early requests reach the default server.

Right now `ClearSesstion` assigns `ServerConfig.AUTH_URL` to `luaServer` directly, so the session keeps whatever value that field has at that moment. The `rpc=` setting is applied after this Init, and it probably replaces `AUTH_URL`. The session's copy is then stale, and every request before `ReadServerEnter` still goes to the default address. I could move the assignment after the point where `rpc=` is handled, but that depends on the order of startup steps and would break again quietly.

Instead, `ClearSesstion` stores null in a backing field, and the `luaServer` getter falls back to `ServerConfig.AUTH_URL` when it reads null. The address is then taken at send time. `ReadServerEnter` still sets the realm url through the private setter, and that value wins until the next clear brings the fallback back. I still need to check that `AUTH_URL` is a writable static value and not a constant that is fixed at compile time. A test should change `AUTH_URL` after `ClearSesstion` and expect `luaServer` to return the new value. It should also check that a realm url overrides it and that clearing the session restores the auth url.